The `HG_BM_CategoryEntity` `SelectCommandReader` method accepts a where argument but ignores it, so the entity is always filled from whichever row comes first. Callers need the lookup to honour their filter, so the entity holds the category they actually asked for.

Right now `SelectCommandReader(hg_bm_category, where)` passes only the bare table name "HG_BM_Category" and a null parameter list to `this.dal.SelectCommandReader`. The `where` string goes unused. The summary even admits that the first row read fills the entity. Any caller passing a condition gets an arbitrary category. I want to build the query text myself: "select * from HG_BM_Category", plus " where " and the caller's condition when `where` is neither null nor empty. An empty or null `where` keeps the current unfiltered behaviour, still taking the first row. I'll also rewrite the summary so it describes the filter.

I still need to confirm that `dal.SelectCommandReader` runs its first argument as command text, and how it treated a bare table name before. Sibling methods in this class probably share the same pattern and deserve a look.

A test should pin three cases. A `where` that matches a non-first row fills the entity from that row. An empty `where` still yields the first row. Empty columns leave existing property values untouched.